When the player taps "next" into a hot-season level without a big enough icebox, the season panel appears in the ice-pop game. It offers only Close, so the player cannot play on or go to the upgrade shop from it. The panel should offer both choices.

Right now the game scene's season panel is built with a single Close button that hides it. The level selects are also getting an Upgrade button on their season panels, and the shop scenes are getting a Back button to the stall's level select. The in-game panel needs the same Play and Upgrade choices. Play should go to the next level through EndGameButton's ClickNextLevelButton, the path the end-game Next already uses. Upgrade should go through LoadSceneScript's ClickUpgradeSeason with "UpGradeIcePopShop", the shop scene the ice-pop level select uses. I am reusing the components already on the core object rather than writing new panel logic, so the buttons act the same way the other scenes' buttons do. I should check that the core object really carries both components, because a missing one would leave the button with no target.

The test becomes a theory. With icebox 3, the panel stays hidden and the game goes to level 11. With icebox 0, the panel shows. Pressing Play should then reach level 11. Pressing Upgrade should land in UpGradeIcePopShop with the season item open and showing 1800 cash. Every case should leave no runtime errors.